In the test scene that GameSceneUI builds, the research tree shows Radarbot, Trapper, Droner and Maintainer, along with their upgrades, from the start. In the real game these researches stay hidden until the population events reveal them. Because the scene differs, tests cannot check that reveal. Crossing a population threshold should show only the researches that event unlocks. Everything else the events reveal should stay hidden. Each revealed node should come out in the state it would normally show, open or locked. This lets the event tests pin down the hidden-to-visible behaviour.

Today the tree builder in GameSceneUI creates every node through Branch and Node, and each node keeps whatever `_State` it is given there: Unlocked for a root branch, and probably Locked for a deeper node such as an upgrade. Radarbot, Trapper, Droner and Maintainer and their upgrades therefore start visible. ResearchManager.ShowHiddenResearch, which the population events call, then has nothing to reveal. The new test expectations fail because of this: HiddenUnlocked before 25000 population, and after it only Maintainer flips to Unlocked.

I'll add a small Hidden wrapper. It takes the Transform that Branch or Node returns, reads its ResearchNode, and sets `_State` through SceneKit.Set: Unlocked becomes HiddenUnlocked, and anything else becomes HiddenLocked. It returns the same Transform, so the existing chaining still works, for example passing radarbot on as a parent to Node. I prefer wrapping to adding a hidden flag on Branch and Node, because only seven call sites need it and the normal signatures stay untouched. Keeping the open/locked distinction is important. When the reveal happens, a root such as Droner should come back Unlocked, while DronerUpgrade should come back Locked rather than opening early.

The mapping treats every state that is not Unlocked as locked. That is fine here, because the nodes are freshly built and are only either Unlocked or Locked. The test should cover three things. All four roots start HiddenUnlocked. After the first threshold Maintainer is Unlocked while Droner is still HiddenUnlocked. After the second threshold all four are Unlocked and DronerUpgrade is Locked. I still need to check that ShowHiddenResearch really maps HiddenLocked to Locked rather than to Unlocked.